The spreadsheet converter still calls several helpers by short names that are hard to follow, such as mq for turning a 0-based column index into letters, and mv and mw for reading a cell reference. Give them names that say what they do, so cell-reference code can be read and checked without tracing each helper.

In this file the cell-writing code builds the r attribute of a c element. It calls mq inside an RTF construction, passing column minus one, and then joins the resulting letters with the row number. The behaviour is fine; the trouble is that mq tells a reader nothing. The same helper is used for merged ranges and for revision column letters, and mv and mw are used for scenarios and sort filters. So this is a rename across the partial class, not a local change. I am choosing ColumnLettersFromIndex, since the argument is a 0-based index, plus matching names for the row and column readers. A wrapper alias would keep both names alive, which is worse.

Every call site in the other partial files has to move too, including the summary comment that names mq in parentheses; if a call is missed the build fails. Nothing changes at runtime, so the existing conversion output tests should still produce the same cell references, for example at single-letter to two-letter column boundaries. I should search the whole project for any leftover mq, mv or mw calls.